The popup layout code is hard to follow because its locals have unclear names. The dialog box height is called `spay`, the button width and later the title width share the name `buty`, and the title height is `tity`. Anyone adjusting the popup has to work out from the arithmetic what each value means, and one comment even describes the button width in "spay" units. The locals should have names that say what they measure, and the comments should match. The on-screen layout must stay exactly the same, because this is a readability cleanup and not a visual change.

The layout routine in `Popup` works everything out from the screen width. It sets the dialog box height to `w * 0.56371844f` and builds a `box` rect that spans 0.9 of the width. It centres the box vertically above `Const.banneroffset`. All of the OK, YES/NO, text, X, arrow and title rects are then sized as fractions of that height. The trouble is naming. `spay` is the box height, `buty` first holds the OK button width, and `tity` is the title height. Later `buty` is reassigned to a title width. A reader can only decode these by tracing the maths, and the comment "about 0.845 spay" repeats the opaque term.

The need is purely about naming. I am renaming `spay` to `box_height`, `buty` to `width` and `tity` to `title_height`, and rewriting the two comments so neither mentions `spay`. The other layout scripts in this pass get the same treatment. `Tutorial`, `Sharer` and `OfferWall` lose names like `temp`, `rapa`, `raya` and `sqay` for descriptive ones, so the popup should follow the same style.

I could give the two uses of `buty` two separate names, such as a button width and a title width. I am keeping one `width` local that is reassigned, as the current code does. That keeps the statement order and the arithmetic exactly as they are. After the reassignment, `width` only feeds the shared title rect, whose meaning is clear from the line itself. Splitting it would add nothing and would make this cleanup look like more than a rename. I am not touching the numeric constants, such as 3.378788, 0.25, 0.7, 0.21, 2.7272727, 0.325, 7.8311687, 7.16, 10.506494 and 8.090909. The expressions keep the same operands in the same order, so the float results stay bit-for-bit the same.

The main risk with plain names like `width` is shadowing or clashing with a member of the same name in `Popup`. A field called `width` or `box_height` elsewhere in the class would compile silently and change meaning. That still needs a look before I commit to the names. I also need every use of `spay` changed, including the one in the `REC.__X` y offset further down. Any missed use would fail to compile rather than misbehave, which makes that part self-checking.

A test should pin down that every entry in `rect` comes out identical before and after the rename for a few screen sizes and banner offsets. That covers `_OK`, `YES`, `_NO`, `TXT`, `__X`, `ARR` and the four title rects `TRE`, `TRA`, `TMO` and `TSK`, along with `mid`. Comparing against values captured from the current code is enough, since no change in behaviour is intended.